Two item tests each start by repeating the same setup steps: begin MainState, walk right to pick up the two frog legs beside the start, wait, select them, and slot them into Q and W. The duplication makes the tests harder to read and to keep in sync when that setup changes. It should live in one place so each test reads as what it checks.

Right now SlotsTakeTheSelectedItemOnlyWhileItsAmountAllows and ASlotWhoseItemRanOutIsFreed both open with the same sequence. It calls TestGame.Start("MainState"), then Host.Run with "right x12", "wait 2", "4", "q" and "w". After that each test goes its own way: one presses "e" and checks the Q slot sprite and the Effect_W image, the other presses "1", "e" and moves the mouse. I want that shared opening in a private static helper in the test class, with a short doc comment saying it walks over the two frog legs beside the start and slots them in Q and W. Both tests then call it first. I am not building a fixture or constructor setup for this, because the other tests in the class start in different ways, such as the red berry drop test.

The order of commands has to stay exactly the same, and the helper must stay a plain method, not a [Fact], so xUnit does not run it as a test of its own. No new test is needed. The two existing tests should still pass with the same assertions, which shows the setup did not change.